Code that only holds an ILayerView, or an interactable layer handle, cannot find out a layer's name or whether it is currently visible. It also cannot tell whether the layer accepts interaction. Target line layers also keep their anchor layer and anchor point private. Other code, such as tooling, debugging or tests that inspect the scene, needs this layer state through the common interfaces rather than by parsing GameObject names.

Each layer view's ApplyName (image, target line, text) currently uses the name only to build the GameObject name, for example "Image layer - '<name>'". It never stores the name anywhere. ILayerView exposes LayerId, LayerOrder and Transform but no name or visibility. The interface that exposes ClickedStream and ActionType has no way to report whether clicks are currently accepted.

I will add LayerName with a private setter to each view and assign it in ApplyName. That keeps ApplyName the single place where names flow in, so a rename updates the property and the GameObject label together. The other option is reading the name back off the GameObject, which would mean stripping the prefix and quotes and would break on any formatting change.

I'll declare LayerName and IsVisible on ILayerView and Interactable on the clickable interface. For the target line I'll expose its anchor as AnchorLayer, returning _anchoredLayerId, and as LineAnchor, returning _lineAnchor. Both are nullable, so an unanchored line reports null.

Every ILayerView and clickable implementation has to gain the new members. That includes any view types outside these three, which still need a look. IsVisible should probably come from whatever visibility state each view already tracks.

LayerName is null until ApplyName first runs. Tests should check that LayerName follows renames, that IsVisible flips with visibility changes, and that the anchor properties are null when unset.